In the bot's aiming code and drop-selection code, several local names are misleading. The flag that marks arrow types that skip the terrain check has a name that says nothing about its purpose. The loop counter over ballistic solutions is an odd, unclear index. The loop over active drops calls each drop "log", which reads like a logger. Anyone reading or extending the bot AI has to decode these names first. I want the names to say what the values are, with no change in behaviour at all.

The aiming block reads the current arrow's type from botController.GetCurrentArrow(). For "PhantomArrow" and "Miner'sArrow" it sets a boolean. That boolean short-circuits the GravCast terrain test, so any arc that reaches the target counts as a hit. The flag is called isRayRay, and nothing about that name tells a reader it means "skip the terrain check". The comment above it explains this, but the condition further down still reads as an unexplained magic flag. Renaming it ignoresTerrain makes the condition read as its meaning: ignores terrain, or GravCast finds no obstruction.

The inner loop walks the ballistic solutions from shotSolutions - 1 down to 0. Its index is named i1, which is unclear and suggests an outer i that isn't the point here. A plain j is enough and matches the surrounding loop style. Every use of the index has to change with it: the shotVectors lookup in the first GravCast call, the two places solutionVector is assigned, and the debug redraw GravCast call with drawing enabled. If I miss one of these, it won't compile, so the compiler catches it, but I still want all of them renamed together.

In the drop-scoring loop, the iteration variable over World.globals.activeDrops is typed DropBox but named log. That is plainly wrong for its content and collides mentally with logging. I rename it to drop and update each use: the two GetContent() casts to ArrowInfo and ItemInfo, the distance computation from its transform.position, and the gameObject stored into the TargetInfo.

I keep the approach strictly to renames of locals. The code hints at bigger cleanups, and I leave all of them alone. The if (true) wrapper, the overwritten shotSpeed initialisation, and the string comparisons on arrow type could each be tidied. The repeated GetContent() calls could be hoisted into one. But any of those touches behaviour or structure, and this task is readability only. Mixing them in would make it harder to confirm nothing changed. All three names are locals scoped to their blocks, so no other file or member depends on them, and BotInput being a partial class doesn't matter here.

For edge cases, I need to be sure the new names don't shadow anything. I should check that no field or outer local named j, drop, or ignoresTerrain exists in the enclosing methods. If one did, the rename could silently rebind or fail to compile. That still needs a quick look in the other parts of the partial class, since a field of that name would be shadowed.

A test should pin down that behaviour is identical. For a fixed start, target, gravity and arrow type, the chosen solutionVector and hitFound should be the same as before. This matters most for the Phantom/Miner's case, where terrain is ignored. It also matters for the ordering rule where the lower solution index wins. For drops, the dropChoices list should contain the same scores and gameObjects for the same set of active drops.